Many container scripts decide whether the user is dragging an object by comparing `Lab3D.mouseState` to the bare number 1. Nothing in the comparison says what 1 means. That makes the checks hard to read. It also means a change to the value meaning "mouse held down" would quietly break every copy. The drag checks should compare against a named "mouse down" state instead. This covers the mass sum, the rigidbody freeze and skipping link snapping. What the checks do must not change.

In this script, `Lab3D.mouseState == 1` appears in three places. In the mass sum, a linked object on the "NoDeal" layer is skipped while the mouse is down. The second check decides whether to switch off gravity and zero velocity while the bottle is dragged or `isTalmeRel` is set. In `UpdateTransFormForLink`, the method returns early so links do not move a hovering bottle. All three mean "the mouse is held down", but the literal 1 doesn't say so. The same pattern is copied across many sibling scripts, each with its own drag layer ("holo3D", "JiuCY", "VapMid2", a `LAYER_DRAG` constant, `Lab3D.HideLayerName`).

I want each of these to compare against `MouseState.MouseDown`. This probably means `Lab3D.mouseState` has to be declared with a `MouseState` enum type rather than an int. If so, every reader and writer of it across the project has to change in the same step, or the build breaks on int/enum comparisons. I'll search the project for all uses, including `!= 1` forms like the ones in the mass loops of other scripts, and for the places where the state is assigned. One value I must get right: `MouseDown` has to mean exactly what 1 means today. Otherwise the drag and freeze behaviour shifts without anyone noticing. Wrapping the check in a helper method is an option, but the plainer choice is to keep each comparison where it is with the name swapped in. I'm not changing any layer names or the `isTalmeRel` branch.

A test should pin down three things with the state set to mouse down and the bottle on its drag layer. The linked dragged object is left out of the mass, gravity is off, and `UpdateTransFormForLink` returns without moving anything. With the mouse up, all three should behave normally.